When the tangent frame is carried from one step to the next, the rotation axis (the cross product of the previous and current tangents) is computed twice in one long expression. That is hard to read and does redundant work. It should read clearly and compute the axis once, with the same result.

In the loop that propagates the reference vector x along the tangents, the first step (j == 0) seeds x from a cross product with the X or Z axis. Every later step rotates x about the cross product of tp and t. The angle is Atan2 of that cross product's length against the dot product tp * t. The current else branch calls RG.Vector3d.CrossProduct(tp, t) twice inside one call to turn, spread over two lines. I want to compute it once into a local axis and pass axis and axis.Length.

This is purely a refactor. The vectors and the math are the same, so the result should not change. Parallel tangents still give a zero axis, just as before, so whatever turn does with a zero axis is unchanged. Making this a braced block keeps the scope clear. A test should confirm that frames along a sample curve match the old output exactly.